The "clear pen" checkbox in the synchronizer behaves backwards. Ticking it keeps the data on the pen, and leaving it unticked wipes the pen. A checked box should move the data and clear the pen. An unchecked box should copy the data and leave the pen intact, so users don't lose notes by accident.

Right now the transfer-mode property returns PenTransferMode.Copy when m_checkBoxClearPen is checked and Move when it is unchecked. The setter mirrors that by checking the box only for Copy. The comment above says checked maps to KeepLocal and unchecked to Clear. That contradicts the control's name and doesn't use the enum's actual value names. The result is that a box labelled as clearing the pen actually selects the mode that keeps the pen's data. I'm assuming Move means the pen is cleared after transfer and Copy means it keeps its data, so the fix is to swap the two branches.

I'll swap the getter and the setter together so they still round-trip. Setting Move checks the box and reads back as Move, and setting Copy unchecks it and reads back as Copy. I'm keeping the checkbox and its name and only fixing the mapping, and I'll rewrite the comment in terms of Move and Copy. Any stored setting saved as Copy or Move will now show the opposite checkbox state from before, so persisted preferences probably need a look. A test should pin the mapping in both directions and confirm that what goes into the setter comes back from the getter.